Opening a data file for XML reading leaves the file locked whenever something goes wrong partway through. If reading the header fails, decryption throws, or decompression or reader creation fails, the file stream opened on the file is never closed. The handle stays open until garbage collection, so later attempts to open, overwrite or delete the same file can fail with sharing errors. The file stream should always be closed once this routine finishes with it, whether the file was plain XML or encrypted or compressed, and whether it succeeded or threw.

Right now the routine opens a FileStream on sFile with read sharing and reads the first bytes into a 16-byte buffer. If that prefix decodes to text containing "xml", it builds an XmlReader straight from the path. If not, it rewinds, reads the whole file, decrypts it with RijndaelDecrypt, gunzips the result if the first 16 decrypted bytes lack "xml", and creates the reader over a MemoryStream. Only after all that does it close fileStream. Any exception in between, from Read, RijndaelDecrypt (which probably throws on a wrong key or corrupt data), GZipDecompress or XmlReader.Create, skips the Close call, and the handle leaks.

The narrow fix is to put everything after the stream is opened into a try block and move the Close into a finally. I'm choosing that over a using block so the explicit ((System.IO.Stream)fileStream).Close() call and the shape of the surrounding code stay as they are. It also keeps result declared outside the try, so it is definitely assigned on every path that falls through. The behaviour I need to keep is that the returned reader never depends on fileStream. In the plain case it opens its own handle from the path, and in the other case it reads the MemoryStream. So closing fileStream in finally before the return is still correct. The cleanup of standardCompanyPassPhrase after this block is not covered by the try, so an exception still skips disposing it. I'll leave that for now and note it for a follow-up.

A test should feed a file that is neither XML nor valid ciphertext, so that decryption fails. It should check that the exception still comes out, and that the file can then be opened for exclusive write or deleted right away. A second test should confirm that plain and encrypted files still produce readable XmlReaders and that the file is unlocked afterwards.